The protocol version enum names its members Version1 through Version4. Nothing in those names says which TLS release each stands for. Readers have to remember that Version3 is TLS 1.2 and Version4 is TLS 1.3, and that is easy to get wrong. It matters most in places like the legacy_version check or the outer header of encrypted records, where TLS 1.2 and TLS 1.3 appear side by side. I want the member names to state the TLS version directly. The numeric values, the log and display names, and all behaviour must stay exactly the same.

Today the internal ProtocolVersion enum (backed by ushort) has Unspecified = 0 and Version1 through Version4 with values 769 to 772. This file maps those members in several switches. GetProtocol turns them into Rebex.Net.TlsProtocol.TLS10 through TLS13. GetProtocolVersionName yields "TLS_1.0" through "TLS_1.3". GetProtocolDisplayName yields "TLS 1.0" through "TLS 1.3". IsSupportedProtocolVersion is true for exactly those four. Each switch already pairs Version1 with 1.0 and Version4 with 1.3, so the mapping is right; only the names hide it. Elsewhere this leads to comments like "Only TLS 1.3 (Version4) is accepted", which have to explain the name. One alert text already says "expected Tls13 version", so code and messages currently use different vocabularies.

I'll rename the members to Tls10, Tls11, Tls12 and Tls13 and keep every value. Another option is to leave the enum alone and add comments or aliases at each use. That keeps two names for one value and does not fix the call sites that compare against Version3 or Version4. Because the enum is internal, a straight rename is contained within the assembly, and the compiler will flag every use I miss.

The rename reaches well beyond this file. It touches the ClientHello server checks for supported versions and legacy version, and the HelloRetryRequest construction. It also covers the client's ServerHello check, ClientHelloBuilder.GetSupportedVersions, the channel constructor's allowed-versions guard, HandshakeOptions defaults, SendRequestValidation, NormalizeVersion in TlsMappingExtensions, and RecordSerializer2's header writes. Comments and doc text that name the old members, including a cref and the EncryptedRecord summary, need the same update so they stay accurate. The HandshakeOptions field named pskModes holds ProtocolVersion values, which is unclear. It deserves a separate look, but I won't change its behaviour here.

Since the values don't change, anything that goes through the underlying ushort must stay identical. That includes the FormatHex fallback for unknown versions, the 0x7F00 test in NormalizeVersion, and record and hello serialization. Tests should pin that each member still equals 769 to 772. They should check that GetProtocol, GetProtocolVersionName and GetProtocolDisplayName return the same outputs for all four. An unlisted value must still format as hex, plainly and inside "TLS {0}". IsSupportedProtocolVersion should stay true only for the four versions that GetProtocol maps to something other than None.